The actor tests cover characters of the default race, but nothing checks that an Elf or a Beast character loads its own race body, or that a pet mount still seats on a non-default race body. A regression here would show wrong models or a missing horse in game. A test should cover both.

The existing tests in ActorTests build characters through Character(...) and Global.ObjectMgr.Net_CreateCharacter, wait with EngineHost.RunUntil, and check the model or mount names. As far as I can tell they only run the race set by the helper's default, so how Race and Gender choose the body prefab is not tested. I want one fact that sets Race = 2 with Gender = 1 for an Elf and Race = 3 for a Beast. After LoadModelComplete it asserts that m_ModelTransform.name is "Body_EW(Clone)" and "Body_DM(Clone)". Those names are my expectation of the current resource mapping, and the first run will confirm them.

I add the mount check to the same test instead of writing a separate one, because attaching the mount depends on bones in the race body. It should be exercised on a non-default body. I equip item 902 in EQUIP_SLOT_PET on the Beast, call Vehicle.VehicleStart, and wait until the existing Mount helper reports "mount_horse(Clone)". Each wait uses the same 300 limit as the other tests. This is test-only work, so no product code needs to change.